Saving a form in the manager's edit page wipes out its email template every time, so an admin's template is lost on each save. The submission limit is also stored from the text box even when the "limit times" option is set to No. Both should save what the admin actually chose.

Right now the save routine sets form.EmailSurgery to an empty string together with the other email and SMS recipient and template fields. That means whatever email template the page collected never reaches the record. The page already carries the template in HiddenEmailSurgery, probably filled in on the client, so I'll take its Value for EmailSurgery. The other fields stay cleared, and I'll update the comment to name the one exception. I'll use the hidden field rather than adding a new text box because that is where the page already puts the value.

form.Times currently comes from tbForms_edit.ToInt on txtTimes whenever the form is saved, so a stale number in the box gets stored even when rdoTimesNo is chosen. I'll gate it on rdoTimesYes.Checked and store 0 otherwise. Code that reads Times still needs a look to confirm that 0 means unlimited. A test should save with the times option set to No and a number in the box and check that Times is 0. It should also check that the hidden template value survives the save.